The generated property classes under PelteFen.ObjectProperty are full of casts that do nothing. Setters write `(System.String)value` or `(System.Byte[])value` where `value` already has that type. Getters cast `ValueString` to string, or write `(String)null`. These casts add noise and probably set off redundant-cast warnings. Please remove them across the property files without changing how any property behaves.

In this file the setters for Host, user name, Portfolio and Project build a fresh `lanravan.Field.Builder`. When the incoming value isn't null, they call `SetValueString((System.String)value)`, and then they always call `SetField` with the matching `FMD_` metadata. The password setter does the same thing through `ByteString.CopyFrom((System.Byte[])value)`. Those casts only type-check if `value` already converts to the target type, so the properties are probably typed String and Byte[], and the casts are identity conversions. I'll drop them and leave the null check, the builder creation and the `SetField` call exactly as they are. Overload resolution on `SetValueString` and `CopyFrom` should pick the same method, but I'll confirm that `CopyFrom` has no other single-argument overload that the cast was steering toward.

The same cleanup applies to the sibling property files. Their getters cast `ValueString` or write `(String)null` inside a ternary. There the true branch already has type string, so a bare `null` still gives string. No public signature changes, so callers don't need touching. No new test is needed. The existing round-trip tests should still show that setting null clears the field, that a set string reads back unchanged, and that password bytes round-trip.